The cookbook cover photo sizes are hard-coded as bare numbers in this page: 500 for the thumbnail scale and 3300 for the full cover photo scale. These limits should come from one shared definition on the Cookbook model, so that the page and any other code that cares about cover photo dimensions agree. Nobody should have to hunt down magic numbers when the sizes change.

Right now this page calls ImageUtils.ScaleBitmapForCookbookCoverPagePhotoThumbnail with a literal 500 when it builds each cookbook's CoverPagePhotoThumbnail from the stored cover photo file. It calls ImageUtils.ScaleBitmapForCookbookCoverPage with a literal 3300 when it scales a newly chosen back photo read through a file descriptor. Those numbers describe properties of a cookbook cover photo, not of this page. Leaving them inline means any other place that needs the same limits has to repeat them and hope they stay in sync. Cookbook.CookbookCoverPagePhotoThumbnailMaxWidthHeight and Cookbook.CookbookCoverPagePhotoMaxWidthHeight are what this page should reference, and the values there need to be exactly 500 and 3300 so behavior does not shift. I still need to check that those members exist on Cookbook with those values.

I'm keeping the constants on the Cookbook model rather than inside ImageUtils. The model is what owns CoverPagePhotoThumbnail, and the scaling methods stay generic over the size they are given. The too-small-source path, where ScaleBitmapForCookbookCoverPage returns null and the page stays open, depends on the max size passed in, so that value must not change. I should also search the rest of the project for stray 500 or 3300 literals tied to cover photos. A test should assert the two constants' values and that a thumbnail built from a large photo is capped at the thumbnail maximum.